The Chen boss-fight test arena builder and its tests have grown noisy. Hide-after-create steps repeat everywhere. The weak-spot setup is written out twice for its two variants. Her tuning is set one field at a time. The builder exposes members the tests never read, such as the egg targets and a public reflection setter. Tests still write debug logs to /tmp. I want the arena to build the same fight from shorter, clearer setup, with the attack-4 centre point and state numbers adjusted. The tests should check the attack rotation without leftover logging.

The builder creates Chen's body, markers, indicators, pools and state objects in code. A recurring pattern is to create a child and then call SetActive(false) on it a line or two later. That happens for dizzy_marker, execute_mark, charge_mask, edge_indicator, weak_spot, the curve's line, the indicator sign, defeated_sign and each egg child. Separating creation from hiding makes it easy to forget one. I'll add a small helper that deactivates a GameObject and returns it, so each of these becomes a single expression at the point of creation.

The weak spot is built in two nearly identical branches, one for weak_spot_lv0 and one for weak_spot_lv0_ver2. They share weak_spot_owner, max_angle_from_center and hittable_layer. Since the class already has a reflection-based set helper, I'll add the component by type chosen from old_weak_spot and assign the shared fields once. Only the differing fields stay in the branches: angle_center as Vector2.left for the old one, and for ver2 a Transform plus center and player_safe_dis. Reflection needs exact types, so I have to pass 45f and 1f rather than ints, and cast the mask to LayerMask; otherwise SetValue throws. As a side effect, the angle_center child is now created only for ver2. The old variant never used it, but it still needs a look whether any test finds that child by name in the old setup.

Chen's tuning is currently assigned field by field through a local alias of chen.parameter. I'll replace it with a fresh Chen_Parameter built by an object initializer, with health and max_health both 100. The chained assignments like the line_indicator and charge_attack2 timings get split into explicit members. This replaces the instance rather than mutating it. Any field I don't list gets its type's default instead of whatever the original instance held, so I should check that Chen_Parameter has no field initializers that the fight depends on. set goes private because only this class uses it.

The egg_targets array exists only to be filled and then copied into shoot_destinations, so I'll add the transforms directly and drop the public field. end.Chen is no longer assigned. Before relying on that, I should confirm boss_end doesn't read it in the paths these tests drive.

Two tuning changes ride along. The run-to-center point for attack4 moves from x=1 to x=2. The numbers passed to mount for attack4_charging and attack4_rolling_shot go from 30 to 33 and 34. Their exact meaning depends on mount's signature, which I should reread so the values fit whatever ordering or thresholds it uses.

On the test side, the rotation check currently seeds its list with the current state before advancing, and repeats the loop for the low-health phase. A local function that advances n times and returns the state names makes all three checks uniform: nine states at full health, seven at 40 health, and two after restarting. The first sequence loses its leading "chase" because it no longer includes the starting state. The File.WriteAllLines calls to /tmp/chenlog.txt go away, along with the now-unused System.Collections.Generic import. The tests should still pin the exact state sequences, full health on restart, and the hidden-at-start state of every marker.